When a database synchronization gets a broken reply from the server (for example a PHP warning instead of XML), the local parameter and calibration files are emptied or the sync crashes. After such failed replies, later requests to the same server also stop getting answers. Separately, tool ids, names or versions containing characters like "&", "=" or spaces get split into the wrong form fields when a tool is registered or looked up. A failed download should leave the local sets untouched, the server should keep answering afterwards, and every value should reach the server intact.

Post starts with retVal set to null and only fills it when the status is 200. Its own comment says callers get the trimmed body plus one "\n", or exactly "Failed\n". With a success status other than 200, retVal stays null, and the trim-and-append probably hits a null. Starting from an empty string makes that case give just "\n", which matches the documented shape. I will update the comment to say so.

The larger problem is how responses are released. In Post and in GetXMLfromSQL the HttpWebResponse is closed by an explicit Close call once the body has been read. If anything between GetResponse and Close throws, that call never runs and the response stays open. In GetXMLfromSQL the reader uses DtdProcessing.Prohibit, so a DOCTYPE or any non-XML body makes ReadXml throw. The catch reports the error, but the connection is never returned. After a couple of such failures, new requests to the same host probably queue forever on the per-host connection limit. Wrapping each response in a using block releases it on every path. I keep the DataSet declared outside the block in GetXMLfromSQL because it is still used afterwards to fill the memory stream. I prefer using over a finally with Close because it is shorter and needs no null check for a response that never arrived.

SynchronizeDatabase has a worse flaw. It casts the result of GetXMLfromSQL, which is null after a reported failure, and opens the local file with FileMode.Truncate before calling SaveAsXML on that null. So the file is emptied first and only then does the code throw. Checking each collection for null before opening the FileStream keeps the parameter file and the calibration file as they were. I guard the two sets separately, so a failure of one does not stop the other from being written. I could have thrown from GetXMLfromSQL instead, but it already reports its own errors and returns null, so a check at the call site is the least intrusive fix.

ExistIDfromSQL and NewToolToSql build their form bodies by plain concatenation. An "&" inside a name would start a new field, and a "+" would turn into a space. Passing id, name and version through WebUtility.UrlEncode fixes that. The comment in NewToolToSql currently says values are sent without encoding, so it has to change too. Whether other callers of Post build bodies the same way still needs a look.

Other files get related hardening. Program reads the ini language line with a null fallback, returns from Main instead of calling Application.Exit before the message loop starts, and catches failures when creating the history file. The history form now shows exceptions instead of swallowing them. These changes share the aim of not failing silently or crashing on bad input, but they are separate from this connector.

A test should point the fake server at a non-XML reply for getXMLfromSQL and write known local sets. It then runs SynchronizeDatabase with the dialogs answered. It should check that both the parameter file and the calibration file still load with their original names. It should then send one more request, NewToolToSql, and check that it returns true, which shows the failed replies left no connection held. An encoding test could also send a name containing "&" and confirm the server receives it whole.